The IP agent only covers part of what Exchange tells it about a connecting address. A connection from an address on the server's deny list is dropped, but an address that the server's IP permission check marks as denied, either by an administrator or by the machine, should be dropped in the same way, and the tests do not check this. The agent's verdict also arrives asynchronously now that the scan server answers on its own thread, so the tests must wait for completion rather than assume it has already happened.

Today the Connect helper builds the SmtpServer from the allow and deny lists and passes it straight into ZenleRenTxIPAgentFactory.CreateAgent. It raises OnConnect and then asserts at once that agent.AsyncContext.Completed is true. That assertion assumes the agent finishes inside RaiseConnect. The scan server now answers on its own thread, so the check can fail only because it runs too early. ScanServerFixture gets a shared WaitFor that spins on a condition with a 10000 ms limit. I use it here, and the ComProxy tests wait the same way, while the example program waits up to 10000 ms with SpinWait.SpinUntil for a connection and a ManualResetEvent for a mail.

The new case is a per-address IP permission verdict. I keep the SmtpServer in a local variable so I can set smtpServer.IPPermission for the connecting IP before the agent is created. I add an optional PermissionCheckResults parameter that defaults to Undefined, and I set the permission only when a value is passed. That way existing callers see no entry at all instead of an explicit Undefined. The stub's IPPermission probably needs a Set method, and the agent has to read the verdict, so both still need a look.

The renamed test pins down that AdministratorDeny and MachineDeny each drop the connection, like a deny-list entry, and that an allow-list address still passes. It asserts "dropped" rather than a rejection. I don't cover how an allow entry interacts with a permission denial for the same address. That choice belongs to the agent, and I'd settle it there before testing it.